The delegate types in the CompilerGenerated namespace have short, opaque names such as sl, tl, tn, ts, ss, sq, sp, vv and th. That leaves call sites like stone selection, sort changes and network timers hard to read, because nothing says what signature each delegate has. Wanted: descriptive delegate names that state the signature. Every use across the project must be updated so the code still builds and behaves exactly as before.

In this class, stoneSelect.OnSelect is wired to OnArmSelect through CompilerGenerated.tl. stoneSort.OnSortChanged and netTimer.OnTime are wired through CompilerGenerated.sl. From the handlers I can infer the signatures. OnArmSelect takes an int, so tl is an int-argument void delegate. OnSortChanged and OnTime take nothing, so sl is a no-argument void delegate. The names tell a reader none of this. The fix is a rename of the delegate types, and I pick names that spell out the signature: NoArgHandler for sl and IntHandler for tl. I am not switching call sites to Action or Action<int>. The OnSelect, OnSortChanged and OnTime fields are probably declared with these CompilerGenerated types, so a rename keeps the field types and the wiring unchanged.

The rename has to cover every use across the project, or the build breaks. GearEquipment, GearArmLevelUpgrade, MaintainanceChatMenu and NewFteStep need the same treatment, including sq, tn, ts, ss, sp, vv, th, vh and sh, plus the declarations themselves. Behaviour should not change. A clean compile is the main check, and sorting, stone selection and the net timer should still fire their handlers as they do today.